The comment-file parsing code in the configuration management area has accumulated noise: casts that convert a value to the type it already has, and temporary variables that are read only once on the very next line. This makes an already dense byte-parsing routine harder to review. It should be tidied so it reads directly, with parsing results exactly as they are today.

Indexing `commentData` already yields a byte, so wrapping it in `(byte)` when filling `operandMSB` does nothing. The text-object length expression masks with `0x000000FF` and `0x0000FF00` and ORs the results, which is already an int, so the outer `(int)` around the array size is redundant too. In the tag-name loop, `reslt` holds `DeviceAddrTagNameMap.ContainsKey(operand)` only so the next line can negate it. When the section bytes are copied from `commentfiledata[8 + lp]`, `value` exists only to be passed straight to `commentData.Add`. I plan to inline each of these rather than restructure the parsing, because the aim is readability with no behaviour change, and a bigger rewrite of the index arithmetic would risk shifting offsets.

The subtle spot is the length expression, which contains two `index++` reads. C# evaluates operands left to right, so dropping the outer cast keeps the low byte read before the high byte. The duplicate-address rule, where the first tag name wins and later ones are skipped, stays as it is because only the temporary goes. A test should parse a known comment file, including one address that appears twice, and confirm that `DeviceAddrTagNameMap`, the text-object strings and the return codes match the current results.